The relationship manager tests in Tests.P003 do not yet cover two behaviours we rely on. The first is that a light acting as master gives way when a master-capable feature, such as a daymark, is appended to it. The second is that batch creation links a lone buoy to its light but leaves coincident buoys and their light for review, and reports both outcomes in its message. These tests also need to run one after another in the same process without one application's editor state leaking into the next. They should check the exact message text that batch creation shows.

The test class starts a fresh ApplicationClass for each test through Start, which calls NauticalStore.Application and adds the PLTS editor and edit extensions. The editor wrapper behind this, EditorWrapper, keeps a static m_ipEditorWrapper. That suits the host, which runs one application per process. Under xUnit, though, several tests share one process, so the second test probably picks up a wrapper tied to the first test's application. I want a ForgetEditorWrapper helper in ClusterATestSupport that clears that static by reflection. Start calls it before building the application, and the class implements System.IDisposable so Dispose clears it again after each test. The reflection depends on the field name, which is fragile. Changing the product code for a test-only need would be worse, and the helper's comment says why it exists.

For the daymark case, I build the store with ClusterATestSupport.RelationshipStore and add subtype 4, "DAYMAR", to AidsToNavigationP. I add two PLTS_MASTER_SLAVES rows: daymark (4) as master of lights (2), and buoy (1) as master of daymark (4). Then I place a light L4, a top mark T4 of subtype 3, and a daymark D4, all at 9,9. I select L4 and T4 and run Create, and PLTS_FREL should hold only L4→T4. Next I select D4 and run Append on the single MasterNode. The expected outcome is that D4 becomes master of both L4 and T4. The rows should read D4→L4 and D4→T4, and the old L4→T4 row should be gone, because the light only stood as master while nothing master-capable was at its place. The test pins the whole table, so a leftover L4 row would fail it.

For batch creation I place B5 and L5 together at 20,20, and B6, B7 and L6 together at 30,30. I select everything with UID LIKE '%' and click BatchCreateSelectedFeatures inside RunAccepting. The resulting PLTS_FREL should contain only B5→L5. The two buoys at one spot, and their light, are ambiguous and must stay unlinked.

Asserting the message matters as much as the rows. At present RunAccepting records only the dialog's title, f.Text, so the count of created and ambiguous features would go unchecked. I'll make it record "title: text". The text comes from a new MessageText helper that reads the message box form's private msgbox_text field by reflection and returns "" when the field is absent, so other dialogs still work. The expected string is built from resources, not literals. It is RelationshipManagerBatchCreate, then ": ", then RelationshipManagerSingleMasterSlaveCreated formatted with 1, then Environment.NewLine, then RelationshipManagerManyMasterSlavesAmbiguous formatted with 3. That way a wording change in resources won't break the test, but a wrong count or a missing line will.

Changing what RunAccepting returns affects any existing caller that compares dialog titles exactly. Those callers still need a look. Most probably only count dialogs or ignore them, and ones that are not message boxes get an empty suffix after ": ".

Edge cases this pins down: both the light and its top mark move under the new master, not just the one clicked. A single buoy and light produce exactly one link. Three coincident features count as three ambiguous, not as one group.